The result test stops once the badge-unlock popup is dismissed after a catch. Nothing checks that the fish stats screen then lists the caught fish with only the earned badge, or that closing stats goes back to the in-game screen. Regressions there would go unnoticed.

At present the test catches a fish and sees "Text: BRONZE" in Canvas/BadgeUnlock. After Badge_Collect is clicked, that text is gone. Nothing covers what the badge means on the stats screen, so a broken stats row or a stuck screen after closing stats would still pass. The store suite is being extended the same way, with a CloseBtn click and a currentScreen assertion. I'll keep this test in that style rather than write a separate stats test, because it already has the caught fish and the bronze unlock in place.

The next step is to click FishStats and wait 0.5, as other popups need. I'll read the row at Canvas/Stats/StatsList/List/ plus caught.displayName and check that it contains BronzeBadge and does not contain SilverBadge. The negative check catches a row that marks every badge. After that, clicking CloseBtn should leave currentScreen at IN_GAME, not HOME_SCAPE. NoExceptions then runs over the whole sequence. I still need to confirm that the stats row objects are named by the fish's displayName.